Refreshing the billing display page, or returning to it, fails with an error. The report URL is read from session only once and then cleared, so a second load finds nothing. A later load without a stored URL should simply end quietly instead of crashing.

Right now Page_Load sets the page title and then calls ToString() on ODOWSettings.SessionContext.CurrentData without checking it. After that it sets CurrentData to null and builds a WebClient to fetch the report. Because the value is cleared after the first read, any refresh or repeat visit calls ToString() on null. The existing comment even says a refresh will throw. So the failure comes from the read-once design and not from bad data.

I'll put CurrentData into a local object and check it before converting. If it is null, I log the same "Ending in DisplayPage.Page_Load()" message and return early, so nothing is fetched. I'm keeping the clear-after-read behaviour because it probably exists on purpose to stop the report from being fetched again. A test should show that the first load with a URL still fetches the report and clears the session value. It should also show that a second load with no value completes without an exception and without a WebClient call.